The shared generic list type has the opaque name zQuZ, which tells a reader nothing about what it is. It is used in many places, including the history list on the input-data holder. It should get a descriptive list name everywhere, so the code is easier to read and search.

In this file the public field m_histories holds the input history records, oldest first, and the xuqQ property returns that same field. Both are typed as zQuZ of COZZHistory. The type's name says nothing about what it does. The members callers use elsewhere, such as GetCount, GetAt, get, length, toArray and SetCount, suggest it is an ordered list. It is also the base of several small typed lists, such as OZCVector, CharList and the short and float lists. I want to rename the type itself rather than add a wrapper or alias next to it, because an alias would leave two names for the same thing.

The rename has to be complete in one go. Fields, properties, parameters, return types, subclasses and the using-alias in PGSQueue all refer to the type. The package reader also reads entry.m_inputs.m_histories with a local variable of this type, so it must move in step with the field here. Behaviour does not change, since only the type name changes. The best check is that the whole solution still builds with no zQuZ reference left anywhere.